The notification count badge on the updates button in the main screen's options panel stops working once it has been hidden. When the count drops to zero and later rises again, the badge never comes back and the count is never shown. It should reappear with the current number.

Right now the count code looks up InfoNotification and its Text child with GameObject.Find, which only returns active objects. The first time the count is zero, the badge is turned off. After that, every GameObject.Find on that path returns null. The next positive count then fails on the .gameObject access of the null result, before the SetActive(true) call, and never reaches the text. Zero counts also fail once the badge is already hidden.

The OptionsPanel itself stays active, so I'll find it with GameObject.Find and reach the badge through transform.Find("UpdatesButton/InfoNotification"), which also finds inactive children. I'll do the lookup once into a local and get the Text through it too, so the full path string isn't repeated. This still depends on OptionsPanel being active whenever the count is refreshed, which probably holds but needs a look. A test should run the count to zero and then back to a positive number, and check that the badge is active and shows that number.